The out parameter of IsImplicitRegisterPassing is named `toBeConsidered` and documented as "[to be considered]", which says nothing. Its callers copy that vagueness into local names like `isOD`, `isensheck` and `isError`, and into comments that do not match what the flag means. The parameter and every caller's variable should plainly say that the symbol is a global or local DB on an AS1500 CPU. The goal is for the error checks built on this flag to be readable and correct at a glance. Behaviour must not change.

IsImplicitRegisterPassing first sets its out flag to false and returns false when the CPU is not a 1500. There are further early returns in between. It sets the flag to true only once the symbol is known to be a global or local DB on AS1500. After that it returns the block info's ImplicitRegisterPassing value, or false when BlockInfo is null. So the flag means "DB on 1500", and it stays true even when the method returns false. The inline comment already says this, but the name `toBeConsidered` hides it. Each caller has made up its own name: `isOD` in the FB/FC validity check, `isensheck` in the EN old-syntax check, `isError` in the call check. `isError` is misleading because the flag alone is not an error.

I am renaming the parameter to `isDataBlockOn1500` and rewriting its XML doc. I am not changing the return type or splitting the method, because callers rely on both values together and a pure rename keeps behaviour identical. Every caller's local gets the same name. The comment in IsValidCheckForBlockFBAndBlockFC should describe the condition: implicit passing is off for a DB on a 1500. The "OD-specific" wording goes. No test behaviour should change. Existing tests for SCL80000108, BL_EN_OLD_SYNTAX and BL_NO_IMPLICIT_PASSING_OF_REGISTERS should still pass unchanged, including the case where BlockInfo is null.